A script rule's WithdrawalEnabled flag is stored separately from WithdrawalPeriod, so the two can disagree. A rule can say withdrawals are on with no period, or have a period while marked off. It should always follow from the period.

Right now ScriptRule has WithdrawalEnabled as a plain settable property. The form sets it from currRule.WithdrawalPeriod != WithdrawalPeriods.none right after it picks the period from the daily, weekly and monthly checkboxes. That keeps the form consistent. But every other place that builds a rule has to remember to set both values, and the test helpers do this by hand. Any caller that sets only the period leaves the flag stale. I'm making WithdrawalEnabled a getter-only property that computes exactly that comparison. Then there is one source of truth and no stored state that can drift.

Once the property has no setter, the assignment in the form no longer compiles, so I drop it. The WithdrawalEnabled = true initializers and assignments in the tests go too. Any serialization or persistence of this property probably needs a look, because there is no longer a setter to write it through. Tests should pin down that setting WithdrawalPeriod to Weekly makes WithdrawalEnabled true and that none makes it false.